Every scene protocol class, including the turn-versus one, repeats the same setup and teardown code. Each casts the scene, logs an error if the cast fails, registers its receive callback, and restores GlobalProtocol's callback on destroy. The copies can drift apart. I want that lifecycle written once, with each scene protocol keeping only its own packet handling.

Right now TurnVersusSceneProtocol implements IProtocol directly. It holds a private scene property and a netMgr accessor. Its Initialize casts IScene to TurnVersusScene, logs "[PROTOCOL] turn versus scene object failed!" on failure and otherwise hooks OnRecvMessage into NetworkManager.CallBackRecv. Destroy clears the scene and hands the callback back to GlobalProtocol.OnRecvMessage. The Roulette, Homerun, Mission, Friend, Versus, Club and MailBox protocols all carry the same block with only the type and the log text changed.

I'll put that block into a generic abstract base keyed on the scene type, constrained to class and IScene. The base exposes scene as protected with a private setter and leaves OnRecvMessage abstract, so each subclass overrides it. A generic parameter beats a plain base with an IScene field because subclasses keep a typed scene and need no casts. The error message now comes from the type name, so its exact wording changes.

Each subclass body has to still compile against the inherited scene, and netMgr is now private to the base. Any subclass that uses netMgr itself, beyond these lifecycle methods, needs a look. A test should check that a wrong scene type makes Initialize return false, that success registers the callback, and that Destroy restores GlobalProtocol's.